When the Android app starts and its data initialises without problems, the processes still seem to get a leftover error code instead of "no error". Pages should see no init error after a clean start, and the real error code when initialisation fails.

Today the start-up code calls MRO_CONTEXT.Initialize and sets m_InitDone when the result equals INIT_THEMIS_DONE. It then hands ProcessManager.InitError the value ERROR_04 on success and the real code on failure. A comment says ProcessManager reads ERROR_04 as "no init error". That holds only if every reader of InitError agrees, and it probably breaks the first time someone compares against NoError. INIT_THEMIS_DONE is also being made equal to NoError instead of 100, so a successful Initialize already returns NoError. I will pass m_InitError through unchanged and drop the ERROR_04 mapping and its comment. Switching the mapped value from ERROR_04 to NoError would also work, but it keeps a translation that no longer does anything.

m_InitDone still comes from the same comparison, so the historisation and the rest of start-up behave as before. I should look for other code that still checks InitError against ERROR_04. A test should start the app in a fresh process and check two cases. After a clean start, the welcome page request must show no init error. When a publication's AvionicsDB.xml is broken, the failure must still be reported.